When a map is exported with task information, the priority and percent-complete icons in each topic's task table do not come from the Images folder, where the other icon table already finds the same kind of pictures. They are looked up in the Temp folder, which is scratch space for images made during an export. The icons should appear reliably and come from one place. Every priority level from 1 to 9 and every completion step from 0 to 100 should show the same icon files the rest of the export uses.

Today Evaluate_task_information fills several ByRef outputs that Export_Tasks later uses to build the task table. It maps MmTaskPriority 1 through 9 to a priority string and an icon path. It sorts topic.Task.Complete into fixed buckets: 0, up to 10, 25, 35, 50, 65, 75, 90, and exactly 100. Each bucket gets a completion icon path. Every one of these paths is built as Variables.ResourceDirectory plus "Temp\" and a file name such as P3.png or 50.png. The summary comment even calls this out as deliberate, contrasting it with the Images folder used for the icon table.

That contrast is the problem. Temp is where the export writes throwaway files. Export_Topic_Text, for instance, saves the topic image under a new GUID name there, inserts it, and deletes it straight away. The static priority and completion icons almost certainly live with the other icons in Images, not in a scratch folder. If so, the paths handed to Export_Tasks name files that are not there, and inserting the pictures fails or the icons go missing. I still want to confirm which folder the installer actually fills. Either way, keeping fixed assets in a folder used for deleted temporaries is fragile.

I could instead copy the icons into Temp before the export, but that adds a copy step and a second source of truth for no gain. The icon table already reads from Images, so the cleanest fix is to point every priority and completion path at Images. Then both tables draw the same files from the same place. Only the folder segment of each string changes. The file names stay P1.png through P9.png, x0.png, and 10.png through 100.png, and the bucket bounds stay as they are. I also rewrite the summary comment so it says the paths point to the Images folder the icon table reads, instead of describing the old split.

Some outcomes are untouched. mmTaskPriorityNone still leaves iPriorityImagePath as the caller passed it. A negative completion still leaves itCompleteImagePath unchanged. A completion above 90 but below 100 matches none of the branches, so it also keeps the passed-in value. Export_Tasks therefore has to cope with whatever the caller seeded, probably an empty string. I should check that it skips the picture rather than trying to insert an empty path.

Beyond this file, Export_Tasks is the consumer of these paths and is now being filled in to build the rows. It needs a look to make sure it adds pictures from the given path without assuming a Temp location. It must also not delete those files afterwards the way the topic-image code deletes its GUID files. Deleting from Images would remove shared icons for every later export. The task pane's export button and the document structure builder are changing alongside this, but they do not depend on these paths.

A test should run each priority from 1 to 9 and check that the path ends in Images\Pn.png for the matching n. It should also check the completion boundaries: 0 gives x0.png; 10 gives 10.png while 11 gives 25.png; and likewise at 25, 35, 50, 65, 75 and 90; 100 gives 100.png. It should check that no priority and a negative completion leave the inputs untouched. Finally, it should assert that every file these paths can name exists under ResourceDirectory\Images, so a missing icon shows up before an export does.